When creating the output columns fails with an exception, the progress dialog does not report it. It then carries on as if the work had only come back false, or even as if it had succeeded. The user should see the error, and the caller should stop rather than process into columns that may be only half made.

Right now tpWorker_RunWorkerCompleted looks only at columnsCreated, which DoWork sets from the result of ExcelDataStore.CreateOutputColumns. If CreateOutputColumns throws, the BackgroundWorker catches the exception and hands it over in e.Error. columnsCreated is then never assigned, so the handler falls into the "not created" branch, shows CreateColumnsMessageForm and passes on Yes or No as if the work had simply returned false. A Yes could send the caller into columns that are partly built, and the user never learns what went wrong.

I will check e.Error first. If it is set, I show its message in a MessageBox, titled with Resources.ListWare.lwPluginName, and set DialogResult to Cancel. Cancel is different from the OK/Yes/No results the form already returns, so callers can tell a failure apart, though I still need to check that each caller really treats Cancel as "stop". The existing branches run only when there is no error. The header comment needs to describe this new path. A test should make CreateOutputColumns throw and check that the result is Cancel and that the message form is not shown.